The bid document no longer builds. Its communications, contacts, job links, status history and status-notes history collections are used without backing storage. Its default address is also created without the name of the property it belongs to, unlike other owned children. Bids should compile again, with the address bound to both its owner and its property.

Elsewhere in the partial `bid` class, code probably reads `_communications`, `_contacts`, `_jobLinks`, `_statusHistory` and `_statusNotesHistory`, but none of them are declared. The related documents (`job`, `jobExtra`, `part`, the SOV types) have the same gap, so I am declaring the fields in each of them. For `bid` the types are `ObservableDocumentCollection` of `communication`, `contact` and `BidJobGlue`, plus `HistoryCollection<BidStatus>` and `HistoryCollection<string>`. `job` uses `contactLink` here, so I need to check that `contact` is really what the bid code expects.

The `address` getter lazily creates `new(this)`, and the setter replaces a null value with `new(this)`. Elsewhere, owned children take the property name too, as `jobExtra` does with `nameof(...)`. So both paths should pass `nameof(address)`, and I need to confirm that `address` has an (owner, name) constructor. A test should check that the project compiles. It should also check that a new bid's address, and the one created after assigning null, are non-null, owned by the bid and named "address".